The job test that saves a logbook entry only checks that some stored record for the user mentions "NorteVia Rosebank" somewhere in its JSON. That proves too little. The test should confirm that the record sent for this exact entry carries the right station name and the right user id.

Right now the assertion lists the user's "logbookEntries" from the server store and passes if any entry's JSON text contains the station name. A leftover seeded record would satisfy it. So would a field that only happens to contain the string, or an entry whose UserId is wrong or missing. That means a regression in how the entry is mapped before upload could slip through. I want to pick the stored record whose "Id" matches the dashboard entry's Id. Single makes that lookup fail if the entry is missing or duplicated. Then I compare StationName and UserId together as a tuple, so one failure message shows both values.

This probably needs a small string-field helper on the stored JSON nodes, called Str here, unless one already exists. I need to check that. The user id literal has to match the id the test signs in with, and I still need to confirm where that is set up. The test should pin down one record per entry, matched by Id, with the correct station and owner.